The MemoryPack formatter classes for SpecialIdleCondition and related Beyond.Gameplay.View types have Deserialize signatures that no longer match the MemoryPack base formatter contract, which probably triggers compiler diagnostics. They need to line up again so the project builds cleanly.

Each nested formatter here overrides MemoryPackFormatter<T>.Deserialize with a plain `ref` value parameter. The bodies are empty, so nothing at runtime depends on the parameter. The problem is the signature. The MemoryPack version in use probably declares that parameter as `scoped ref`, and C# requires an override to match the overridden member's scoped-ness. The fix is to add `scoped` to the override rather than drop or rewrite the formatter, since the class should still plug into MemoryPack as a formatter.

The same mismatch runs across many sibling types: AlphaBlend, LookAtComponentData, EnemyAnimationComponentData, InteractiveModelComponentData, EnemyPartAnimatorComponentData and CameraControlWaterLimitConfig. Those need the identical edit. Their static Deserialize methods get `scoped` as well, probably to satisfy the static IMemoryPackable contract and keep everything consistent. Behaviour does not change. The check is that the build produces no scoped-mismatch diagnostics for any of these formatters.